BattleController relies on unexplained literal numbers. InvokeSpell picks the spell behaviour with bare ids 1, 4 and 6, and only trailing comments say which spell each one is. The end-of-battle cleanup kills units with a hard-coded 1000000. If spell ids are renumbered or the kill damage is tuned elsewhere, this code silently falls out of step. It should refer to the project's shared definitions for spell types and for the damage that guarantees a kill.

Right now InvokeSpell switches on spellModel.GetId() against the literals 1, 4 and 6, labelled only by comments: Fire Ball, Lion Heart and Death Trampler. Each case creates a spell, casts it to FireBallSpell, LionTrampleSpell or DeathTrampleSpell and invokes it. If the id table shifts, the cast probably yields null and the call fails. The two end-of-battle loops call Kill(1000000) on every soldier except king and kingGate, and on every demon except demonGate. That is a magic number meant to mean "certainly lethal". I'll switch the cases to (int) Wo2KData.SpellType.FIRE_BALL, LION and DEATH. I'll replace the kill amount with Warof2Kings.MAX_DAMAGE_TO_KILL, since Warof2Kings is already the central factory for spells.

I still need to confirm that the SpellType members map to 1, 4 and 6. Otherwise the switch would change behaviour instead of just becoming readable. The enum values must also stay constant expressions so they remain valid case labels. I also need to check that MAX_DAMAGE_TO_KILL exists and at least covers the highest possible health, ideally equal to 1000000 so nothing shifts. The rest of InvokeSpell, including any other cases or a default, is untouched. A test should cast each of the three spell ids and assert that the matching spell type is created. It should also end a battle and assert that every non-king, non-gate unit is dead while the king and gates survive.